Angle units in the form plot code go by several different names that seem to mean the same thing: degrees after a radian-to-degree conversion. Lengths have the same problem. Call sites cannot agree on which name to use, which invites mistakes. The cylinder line labels in the colour scheme section names and in the segment data table should use one clear unit that says the value is decimal degrees, like the other plots do.

In this file, two places format the angle of a cylinder line: the colour scheme section name and the heightOrAngle column of the segment data table. Both take the first point's angle, normalise it with Angle.AdjustAngleRadiant, convert it with Angle.Rad2Deg, and pass it to FormatPlotValueWithUnitConverter tagged as TypeOfMeasureUnit.AngleDeg. Other form plot elements pass the same kind of value as TypeOfMeasureUnit.Angle or TypeOfMeasureUnit.Degree. The tooltip factory comment says the value is "already in degrees", so these names all seem to describe the same source unit. I am moving everything to one explicit name, AngleAsDecimalDegree, and the length units get the same treatment (LengthAsMm, LengthAsInch).

I keep the conversion to degrees before formatting, so only the declared source unit changes. The value itself stays the same. I could have mapped the old names onto one value, but that would keep the ambiguity alive. Every remaining use of the old names in other files still needs a check so that nothing fails to compile. A test should confirm that a cylinder line at a known angle gets the same section name and table text as other plots show for the same angle. It should also confirm that angles wrapping past a full turn still come out normalised.